The stamina refill calculation in UserProxy casts data.status.stamina to RecoverableItem three times over, even though the field probably already has that type. The casts add noise and hide type mismatches. Clean this up so the stamina code reads plainly and behaves exactly as before.

Inside the stamina branch the code reads currentValue, maxValue and lastRestoreTime off data.status.stamina, each through an explicit (RecoverableItem) cast. The null checks on data.status and data.status.stamina already guard the access. If the declared type of stamina is RecoverableItem, or a type exposing those same members, the casts are redundant. Worse, a cast would quietly hide a later change of the field's type. I still need to confirm the declared type of the stamina field before dropping the casts. A C# compiler will reject the member accesses if the type doesn't expose them, so the build itself confirms it.

I'm dropping the casts rather than pulling stamina into a typed local. That keeps the edit minimal and leaves the refill math alone: ticket = maxValue - current, the millisecond product using 1000L, and the comparison of cTime against lastRestoreTime plus sMsec all stay as they are. A test should fix current, maxValue and lastRestoreTime for a sample user and check that the computed refill result is unchanged.